In the Exact booking export, the invoice number and description are written inside double quotes, but a quote typed into either value is copied into the file as is. A description such as `Order "spoed"` closes the field early, so the line no longer parses and later columns shift or the import fails. Both purchase and sales lines are affected, on the header row and on every booking-rule row. Any quote in these two values should come through the import unchanged. Empty or missing values should still produce an empty quoted field, and lines without quotes should look exactly as they do today.

This builder writes four kinds of rows. There is a purchase header row starting with "0" and marked "I", and a purchase rule row starting with "1". There is a sales header marked "V", and a sales rule row starting with "1". Each row gets its third group from the same concatenation: Quotes, Separator, then `booking.BookNumber` wrapped in literal double quotes, Separator, then `booking.Description` wrapped the same way, then Separator. Nothing in the values is escaped. So when a user types a double quote in a description or invoice number, it lands between the field's own quotes and ends the field too early. Whatever follows is read as stray text or as a new field, and every later column shifts.

The fix follows the usual rule for quoted fields: a quote inside the value is written twice. Exact, like CSV, reads `""` inside a quoted field as one literal quote. The values then come through intact and no data is lost. The other option would be to strip quotes or swap them for another character. That changes what the user entered, and the importer can already handle the doubled form.

I apply `Replace("\"", "\"\"")` inline to `BookNumber` and `Description` in all four places. A shared helper would be tidier. But the sibling Exact builder, which uses StringBuilder and numbered field comments, gets the same inline treatment. Keeping the two builders in the same style makes them easier to compare. I use the null-conditional `?.Replace`. Today a null value concatenates to an empty string and gives `""`. With `?.` the expression is still null, so it still concatenates to empty and the output for missing values does not change. A plain `.Replace` would throw on a null description.

Edge cases: a value with no quotes comes out exactly as before. A value that is only quotes becomes twice as long. The other builder's comments give these fields fixed widths, 20 for the invoice number and 30 for the description. Doubling adds characters, so a value near that limit could pass it after escaping. I should check whether anything truncates or validates length before export. A separator character inside the value is already handled by the surrounding quotes, so it needs no extra treatment here.

`CustomerCard`, `Period`, `Ledger` and `booking.Relation.Code` are also written inside quotes in these rows, and this change leaves them unescaped. They probably hold codes rather than free text, but that still needs a look. The same problem exists in other exporters in the library: the relation file writers and the comma-separated booking file that builds lines with "I" and "V". The relation file writers are being brought in line alongside this one, each using whatever quoting its format expects, while the comma-separated booking file still writes `BookNumber` and `Description` unescaped.

A test should build a purchase and a sales booking with at least one rule, and give both `Description` and `BookNumber` an embedded quote. It should then check that the header and rule rows contain the doubled quotes inside the field's own quotes. It should also check that splitting a row on the separator, while honouring quotes, gives the same number of fields as for a booking without quotes. A second case with a null description should still produce an empty quoted field, and a case with ordinary text should match today's output exactly.